Three things on an order's detail page do not stick. When a task is moved up or down, the new order does not survive reopening the order. Minutes typed into a task's time-spent entry on the page are not saved when the entry loses focus. And "Service level" on an order such as SO-1001 does not give its pending item the level's task back. Each of these should be saved and reloaded correctly. Technicians rely on the task sequence, the recorded time and the reassigned tasks matching what they entered.

In the move-up and move-down handlers of the order items view model, the two views are swapped in OrderTaskViews, but only the moved task's TaskOrder changes. It is decremented or incremented by one, and only that task is stored through UpdateOrderTaskAsync. The neighbour keeps its stored TaskOrder. After one move the two tasks probably share a value, so reopening the order gives whichever order the query happens to return. I will swap the two TaskOrder values instead and store both tasks. That is one extra write per move, and it leaves every other task's order alone. Renumbering the whole list would also work, but it writes every row for a single move. Rows that already share a TaskOrder because of the old behaviour would still tie after a swap. That needs a separate look.

For the minutes, TimeMinuteEntry declares its Value bindable property with BindingMode.OneWay. What the user types probably never reaches the bound TimeSpent, so the save that fires on unfocus stores the old value. Making the default binding mode TwoWay lets the typed minutes flow back to the task view before the save runs. The existing test hides this bug. It sets seal.TimeSpent directly and runs UpdateTimeSpentCommand, which skips the entry completely.

The service level reassignment fails in the item query. It joins a subquery that uses GROUP_CONCAT over available options (Availability = 2) but has no GROUP BY, and the join is written as a cross join with an ON clause. Without grouping, the aggregate probably collapses everything into one row that carries one arbitrary soi.id. Only that item can match, and the inner-join behaviour drops any item that has no available options. Changing it to a left join and grouping by soi.id gives one options row per item and keeps items that have none. Item 1 of SO-1001 should then come back with its level's task.

The test has to drive the real page for the minutes. I take the top page of the navigation stack and find the StackLayout named OrderTasksLayout. In its Grid rows I pick the TimeMinuteEntry whose AutomationId is "TimeSpent|Seal". I fake focus and blur by setting VisualElement.IsFocusedPropertyKey through SetValueFromRenderer, which needs the Xamarin.Forms.Internals namespace, and I type "30" in between. Then I wait until detail.IsBusy clears before deleting Clean. The final database check stays the same: Seal with TaskOrder 1 and TimeSpent 0.5.

For the ordering, the test moves Seal up, then reopens order 2 and expects Seal before Clean. It moves the first task down, reopens, and expects Clean before Seal. Then it moves the last task up again. Reopening each time is the point, because the in-memory list was already right before the fix.

The service level check changes SO-1001's item task, and other tests use that seed task and its forms. So it runs on a fresh copy from SyncedSeed.FreshAsync and restores the seed with SyncedSeed.EnsureAsync in a finally block. It asserts IsApplyAvailable, runs ReassignServiceLevelCommand and accepts the confirmation. It then waits until ServiceOrderItemsList is a new list and the view model is no longer busy. Finally it reads ServiceOrderItemTask for item 1 and expects ServiceTaskId 1 with the name "Calibration".